A DAComponent created through its container constructor is never added to the container it is given, and it skips the initialization the default constructor performs. It ends up half-built and unmanaged. Building it with a container should register it there and initialize it like any other component.

Right now the default DAComponent constructor calls Construct, while the constructor that takes an IContainer only checks that the container is non-null with ContractUtils.RequiresNotNull and then does nothing else. The comment in the default constructor even says the container constructor is meant to skip Construct. The result is a component that the container never tracks, so it is probably never disposed with it, and that lacks whatever state Construct sets up. The usual designer pattern is to call container.Add(this) in this constructor, and that is what I follow.

So after the null check I add the component to the container and then call Construct, and I reword the comment so that only the copy constructor skips Construct. The null check stays first, so a null container still fails before anything is added. A test should show that a component built with a container appears in container.Components and has the same initial state as one from the default constructor. It should also show that a null container still throws.